When a float argument to a call is itself the result of another call, for example F(1, G(f)) where G returns a float, the compiled code does not store that value correctly into the argument slot. The result sits on the x87 stack, and the argument passed to F comes out wrong. Float-returning calls should work as arguments to other calls.

In the code that places call arguments, each item gets a source position from GetNodePos and a destination position from itemdata.Position, and MoveData copies between them, with the signedness taken from whether the node type is a SignedType. A float that comes back from a call lives on the x87 stack and has no position, so srcpos is null. Handing a null source to MoveData cannot give a correct store. The value has to be popped off the FPU stack into the destination instead.

I think the smallest fix is to check for that case at the call site: if srcpos is null and the node's type is FloatType, call FltStore on the destination in the argument scope, and keep MoveData for everything else. Giving FPU results a fake position would touch far more code. Integer arguments and floats that already have a position still go through MoveData as before. A test should compile a chain such as F(1, G(f)) and check that a call _G is followed by fstp dword[esp] and then push dword[esp].